Several UI test classes each carry their own private copy of the same two helpers: one that reaches the program's default form instances and one that clicks a control through its OnClick. The copies are starting to drift. I want one shared definition that every test class uses, without changing how any test behaves.

ClientFormTests, MainFormTests, OptionFormTests and TempFormTests each declare a private Forms property that returns Global.ZENLENO.My.MyProject.Forms. ClientFormTests, MainFormTests, OptionFormTests and DetailFormTests each declare a private Click. Most Click copies call Control.OnClick by reflection. The one in ClientFormTests goes through its own Raise helper instead: Raise walks up the type chain and invokes the DeclaredOnly method it finds there. Since OnClick is virtual, calling it through the Control MethodInfo still dispatches to any override, so both versions should click the same way.

The UiThread module is already the shared home for UI test plumbing, so I'll move public Forms and Click members into it and delete the private copies. Because UiThread is a module, its members resolve without qualification, so call sites that use Forms and Click stay as they are. ClientFormTests keeps Raise, since its key, mouse and cell events still need it. The tests that already click buttons and open default forms should keep passing unchanged. That is the real check, plus a clean build with no ambiguous or missing names in any test class.